When two players searching online are matched, both stay flagged as searching, and with more than two searchers one pass can start more than one match. A pairing should happen once, take exactly those two players out of the queue, and leave anyone else still searching.

Right now the matchmaking loop in OnlineManager walks the connected clients. For every other client whose Player has isSearchingGame set, it calls CreateMatchServerRpc, then carries on. Nothing resets isSearchingGame on either side. So after a match both players still look like they are searching, and a third searcher would trigger another CreateMatchServerRpc in the same pass. I want the pairing to be atomic. As soon as a partner is found, I clear isSearchingGame on that client's Player and on the local one, reached through netManager.ConnectedClients[localId]. Then I request the match and break out of the loop. I could instead guard inside CreateMatchServerRpc, but clearing the flags where the pair is chosen keeps the queue state right for every later check. I still need to confirm that the localId entry always exists when this runs.

The existing game test has only two clients, so it cannot show the extra match. It also expected both to remain in searching. I'll add a second "join" so there are three clients, and shift the indexes by one. After one frame the state line should show the scene jkgj with clients [1,2,3], only [3] still searching, and jkgj registered once.